The root namespace is being renamed from Ralrarix to Narnia across the project, and the BBS binding helper still declares and imports the old namespaces. It needs to compile under the new names while still calling the same remote home-site web service.

BBSBindingHelper lives in Ralrarix.Other and imports Ralrarix.Common and Ralrarix.RalrarixHome. It creates a RalrarixHomeService proxy, points it at AppUtils.RalrarixHomeWebSite plus "RalrarixHomeService.asmx", and signs the bind request with an MD5 of the account, password and key. Since the surrounding pages and helpers are moving to Narnia.*, this file will not resolve its types unless it moves too. So I am changing its namespace to Narnia.Other, switching the imports to Narnia.Common and Narnia.NarniaHome, and constructing NarniaHomeService. I am not touching the .asmx file name, the AppUtils.RalrarixHomeWebSite property or the signing line. The endpoint is on the remote server and does not depend on our C# namespace.

The proxy namespace needs a check. This file expects Narnia.NarniaHome with a NarniaHomeService class, but BBSBinding imports Narnia.RalrarixHome, so the generated web reference has to match one of them. Other files still use RalrarixUtils, and EShopUtils needs global::Top, so the rename can create name clashes. A full build is the main test, plus a bind call confirming the request still reaches the same service URL.